The camera controller subscribes to car spawn, car destroy and game reset events through verbose explicit delegate reassignment. It also computes a screen-space player position and pixel rect each physics step and never uses them. The subscriptions should read idiomatically, and the wasted per-step work should go, with camera behaviour unchanged.

In Start, CameraController hooks OnCarSpawn, OnCarDestroy and OnGameReset by assigning the field to itself plus the handler. That works, but it is noisy and harder to scan than the compound operator. The += form produces the same combined delegate, so the subscription order and semantics stay as they are. It also matches the cleanup going on elsewhere, for example the camera dolly zoom component. In the FixedUpdate follow block, playerPosition from Camera.main.WorldToScreenPoint and the rect r from Camera.main.pixelRect are computed on every step while a target exists. Nothing after them reads either value. The X easing, the Y snap and the kept z all depend only on the target, the camera's current position, Offset, FollowXSpeed and dt.

Dropping those two locals removes two Camera.main lookups and a projection per physics step with no visible effect. I am not adding any clamping based on them, because that would change behaviour. A check should confirm the camera still follows and resets exactly as before, and still ends up at m_startPosition after a game reset.